The interstitial ad rules, a 600-second cooldown and the "more than 16 opened levels" threshold, are hard-coded as literals in both AdMobManager and AdManager. Tuning them means editing two places and risking drift. Both managers should read one shared source of truth.

Right now the interstitial check in AdMobManager adds a literal 600 seconds to gameEngine.LastAdsShowTime and requires OpenedLevel to be strictly greater than the literal 16. It returns true when ForceShowInterstitialAd is set, or when both conditions hold. AdManager has an identical block with the same two literals. Nothing keeps the two copies in sync. I want both values on GameEngine as InterstitialAdCooldown and InterstitialAdMinLevel, since both managers already go through a gameEngine instance. I'll make them static so the managers can read them by type name. I'm not merging the two manager methods into a shared helper, because that is a bigger refactor than this needs.

The comparisons must keep their exact form: strict > for levels and strict > for time. The constants must hold 600 and 16 so behaviour doesn't change. The comments still cite 600 s and 16, so they need a look if the values ever change. A test should show that level 16 is rejected and 17 accepted, that the time check only passes once current time is past the last show plus the cooldown, and that the force flag overrides both.